The backup file name is worked out twice: once when the form opens and again whenever a Backup click starts a job. The stamp made at load is never the one a job relies on, and the two copies of the naming code can drift apart. The name should be set only when a backup job actually starts, so each file carries the time of its own run.

Right now Form1_Load does more than it needs to. After checking that Program.m_sCompanyName is not empty, it stamps m_sBackupTime as dd_MM_yyyy_HH_mm_ss and builds sBackupPath and sCopyPath from m_sPath, m_sCopyPath and m_sFileName. Only then does it call btnbk_Click when Program.m_bAuto is set. But btnbk_Click restamps m_sBackupTime when !timer1.Enabled. The summary comment already says the name is fixed again by each click. So the load-time values are overwritten before any job uses them, and a manual user who opens the form and clicks later gets the click time, not the load time. The load-time block is dead weight and a second copy of the naming rule.

I will drop the stamping and path building from Form1_Load. The load handler will keep only the title, the empty-name guard and the automatic start. I will move the example comment about the stamp format onto the assignment in btnbk_Click, and cut the summary and guard comments down to match. I still need to check two things. First, that btnbk_Click, or something it calls, rebuilds sBackupPath and sCopyPath from the new stamp. Second, that nothing reads those paths before the first click. Otherwise they would now be empty. A test should confirm that an automatic run and two manual clicks a few seconds apart each produce paths with their own click-time stamp.